SFTP import fails to fetch or post-process matching files. The remote path it uses repeats the configured source prefix in front of the listed path, and the download asks for just the bare file name. Matching files should download from their real remote location and be post-processed there.

Today the import loop matches each listed entry's `file.FullName` against the wildcard predicate. It then builds `fileToDownload` by putting `_config.FromUrl` in front of that full name, so the prefix appears twice in the path. `DownloadFileSftp` makes things worse by calling `sftp.DownloadFile(Path.GetFileName(fileName), ...)`. That drops the directory and only works if the session's working directory happens to be the source folder. `PostProcessSftp` gets the same doubled path.

I'll use `file.FullName` as it is, since the listing already returns the full remote path. I'll pass it whole to `sftp.DownloadFile`. The local target still uses `Path.GetFileName`, so files land flat in `ToFolder`. On the export side, the deletion in the SFTP block changes to `File.Delete(fileName)`, which probably means the file to remove is local. A test should check that a file outside the working directory downloads and keeps its local name, and that post-processing gets the same full remote path.